The save-evidence action in the manager controller uses cryptic local names: `manda` for the parsed mandatory dropdown value, and `em` for each existing evidence item being deactivated. `em` is easy to confuse with the `_em` manager field it is passed to. I want readable, self-describing names so the deactivate-then-save flow is easier to follow and maintain. Behaviour must not change.

When the "Save evidence" button is pressed and the model state is valid, the action does four things. It converts the "ddMandatory" form value to an int and builds a Guid from `evidencecompetencyId`. It then fetches the active evidence items for that competency and `id`, and deactivates each one through `_em.UpdateEvidenceItem`. Last, it creates new `EvidenceItem`s whose `Mandatory` comes from `Convert.ToBoolean` of that int. The loop variable `em` sits right next to the field `_em`, so `_em.UpdateEvidenceItem(em)` reads almost like a typo. `manda` is a truncation that hides what it holds. I'll rename them to `mandatory` and `evidenceItem`. These are purely local renames, so only their uses within this method change.

Nothing about the conversions, the count check or the save calls shifts. A test that posts the form and checks that old items end up inactive and new ones carry the right Mandatory flag should still pass unchanged. A similar cleanup of the single-letter `l` dictionary for levels in another manager controller goes alongside this one, for consistency.